The local holding the parsed authentication setting is called setAuthenticationModeSum. That name suggests a sum or a set of flags, but the value is a single mode number compared against individual AuthenticationMode values. Readers misread it as a bitmask. Give it a name that says what it holds, with no change in behaviour.

The code reads the saved authentication value from the setting string. A blank value becomes "-1", and int.TryParse turns the string into a local named setAuthenticationModeSum. That local is then compared one value at a time. An equality check against WindowsIntegrated comes first. Next is a pattern match against ActiveDirectory, which is also gated on _allowAdAuth. After that comes GalraNoClientDb. Nothing adds or masks the value, so "Sum" is misleading and invites someone to treat it as combined flags. I'll rename it to savedModeNumber, which says it is the stored mode as a number.

The rename is purely local. The out variable's scope covers only this method, so nothing outside has to change. I'll update every use: the TryParse out target and the three comparisons. The mix of == and "is" patterns and the fallback of -1 when the value is blank stay as they are. Behaviour doesn't change, so no new test is needed. The existing checks that each saved mode selects the matching AuthenticationMode and domain visibility should still pass.